Every test class carries its own helper that fills a component's empty fields with child objects, and the copies follow different rules: which fields count, whether inherited fields are included, whether game-side components get filled. Setting up an upgrade panel is also repeated in several places. Tests should share one set of rules and one way to build an upgrade panel with its rows.

Right now the fill helpers disagree. UpgradeTests looks only at fields declared on T and uses IsSubclassOf. BikePurchaseTests skips components from the game assembly except UpgradeManager and UpgradeItemManager, which it fills recursively. StoreTests fills every null field whatever its type. VideoRewardTests fills only GameObject fields and types named "UI…", backing GameObject fields with a UISprite. Since each suite's scene depends on its own quirks, I want a single Fill on TestScene. It reads c.GetType().GetFields(), so inherited public fields count. It leaves set fields alone. It creates a named child only for GameObject fields and for Component types outside PlayerStats's assembly, which means engine and UI widgets.

I leave game components out on purpose rather than recursing into them the way the bike tests do. Whether a manager gets built should stay visible in the test. So the upgrade panel gets its own builder, Upgrades, with an optional parent, that fills the manager and its power, handling and braking rows. Callers then change. BikePurchaseTests assigns panel.upgradeMgr from Upgrades(panel). UpgradeTests has to add garage.rightBtnTween itself, since it is probably a game-side type that Fill no longer creates. The suites should still set up and pass under the shared rules.